Event IDs are hard to follow because the same number goes by several misleading aliases. EventType.WorldSlowing, for example, actually means a collision hit, and it is only one of several. Anyone reading a subscriber such as Collectable can't tell what it reacts to. Event usage should read by its real meaning, and event behaviour must not change.

Today Collectable subscribes to and switches on (int)EventType.WorldSlowing. That constant is only an alias for GameEvents.CollisionHit, so the component really reacts to a collision hit. It spawns particles, modifies world velocity, fires CollectableCollected, plays a sound and deactivates. The name suggests a time-slowing effect, which is wrong. The (int) casts are noise, because these are already const ints. The same aliasing problem sits in EventTypes and EventID. WhaleAvoided and CloseCall hold swapped meanings against what Collidable actually fires on 20002 and 20003. EventID.Environment_Cast_On is yet another name for CollisionHit.

I'll point Collectable at GameEvents.CollisionHit directly and drop the casts. That keeps the numeric values identical, so nothing changes at runtime. I'm removing the aliases rather than renaming them, so there is one canonical name per event. This means every subscriber to WorldSlowing, CharacterHitWater, Environment_Cast_On and the old Glided has to move over in the same change, or the build breaks. A test should confirm that a CollisionHit still triggers collection and that CollectableCollected is still fired with the collectable as data.